XSL-FO processing leaks resources. When the XSLT transformation fails, the output stream the processor is meant to close stays open. The resolver's existence checks also open entity streams and never release them, so files stay locked and handles pile up. All of these should be closed.

In the transformation path, the catch for "XSLT Transformation failed(1)." logs and returns straight away. Even when closeOutputStream says we own `output`, the stream stays open on that early exit, so the target file probably stays locked and may be left half-written. Closing it there, under the same condition, keeps the error path in line with the ownership rule. I wrap that Close in its own empty catch so a second failure can't hide the original one or throw out of the handler.

The resolver has a similar leak in both places where it probes an entity. It calls base.GetEntity only to see whether an exception is thrown, and throws the result away. That result is usually a stream holding a file handle. I keep the returned object and dispose it when it is IDisposable, and I leave the found logic as it is. A test should check that the output file can be deleted after a failed transform, and that probed entity files aren't locked after they are resolved.